In the Collectable class, the field that drives the back-and-forth movement is called f_smoothTime. The name says it is a time, as if it fed a smoothing call, but it is really the distance the object moves each physics step. Anyone tuning the motion or reading FixedUpdate can easily misjudge what changing it does. The field should be renamed so it plainly reads as a per-step distance. The reset value and the movement must stay exactly as they are, and its doc comment should match the new name.

In FixedUpdate the field is passed as the maxDistanceDelta argument of Vector3.MoveTowards, heading toward v3_end or v3_start. The object turns around when f_distance drops below 0.1. So the value is a distance cap per physics step, 0.25 units, and not a duration. The summary comment already describes it that way, and its example says an end 2 units away takes 8 steps. Only the name is wrong. It suggests SmoothDamp-style timing, which could lead someone to raise it to slow the motion down when that would actually speed it up.

I could switch the code to SmoothDamp so the name fits. That would change the feel of the movement and the timing the comment documents, and this is a clarity fix, not a behaviour change. Renaming to f_moveStep keeps every value the same. That covers the 0.25 initialiser, the 0.25 reset in the reset routine, both turnaround branches and the summary comment. The field is private, so the rename should stay inside this class. I'll still search the project for the old name to confirm nothing refers to it. The same pass renames other misleading names in sibling scripts, so this fits that effort.

There are no edge cases beyond making sure every use moves over, including the comment text. A behavioural check should confirm that after a reset the object still advances 0.25 units per fixed step. With the ends 2 units apart, it should still reach the far end in 8 steps and then reverse toward the start.